The example game always starts at its first scene, the splash screen, so there is no quick way to jump straight to a scene such as Trailer. The game should take an optional scene name when it starts and begin there, falling back to the first scene when none is given. Typed input has a problem too. A malformed step such as "click=Level 1" with no frame count, or a bad count, is still queued as a click and fires on the next valid step. Bad input should be rejected whole, with a message that says the expected form, including the click.

Host.Start resets the engine, registers the scenes and always loads scene 0. I plan to give it an optional scene name and load that scene's index from Engine.SceneIndex, clamped with Math.Max to 0. SceneIndex probably returns a negative value for a name it doesn't know, and I still need to check how it handles null, so that no argument and an unknown name both fall back to the first scene rather than failing. Program then passes its first command-line argument, or null when there is none. Falling back quietly is friendlier than refusing to start, although a typo in the name will go unreported.

In Run, the click is added to Engine.clicks before the frame count is checked. When the count is missing or isn't a number, the method returns early and never reaches the Clear after the frame loop, so the stale click survives into the next valid step. An empty frame part also returns silently, which hides the mistake. I'll check the frame part first, treating an empty one the same as a bad number, and queue the click only after that check passes. The error message should mention the optional click=<button text> part. It should also go only to the console and not into log, because log is documented as scene loads, Debug output and sounds, and an input error is none of those.

Tests should pin down four things. A rejected line leaves Engine.clicks empty, and the next valid step doesn't press that button. An empty or click-only line prints the message. Starting with a known scene name loads that scene first. A null or unknown name loads scene 0.